The Hermes forms code, starting with the Widget base class, still lives under the old GALVONIA.WelraNor namespace. The product namespace is now GALVONIA.ZalmetroDRV, and every Hermes source file has to follow it consistently so that the assembly builds and resolves types under the new name.

Right now the Widget file pulls in GALVONIA.WelraNor.Utils, ProtocolLayer, Hermes.Commands and Hermes.Resources, and it declares itself in GALVONIA.WelraNor.Hermes.Forms. Sibling files such as Label, List, Button, PaintTouch and the Frontend service are all moving to GALVONIA.ZalmetroDRV. If Widget stays behind, every subclass in Forms loses its base type. The same goes for IWidgetContainer, which Frontend names with a full qualification. In this file I only rewrite the using lines and the namespace declaration. GALVONIA.Utils is a separate root and stays as it is.

A shim namespace or aliases would keep the old name alive and split the type identity, so I'm doing a straight rename across the project. Other places still need a look: the fully qualified references, type aliases, logger names such as the Frontend logger string, and trailing namespace comments. I also have to drop any using that points at a namespace that no longer exists. The test is a clean build, plus a check that widget subclasses still resolve Widget.